Packet headers carry two check bytes, at positions 6 and 7, that are currently computed by a simple byte-summing helper over the payload. That sum catches little corruption, so the check bytes should become a real CRC16 of the payload. Separately, disposing the socket owner should also stop any further reconnect attempts, so a shut-down client or server does not try to come back to life.

The send path builds an eight-byte header chunk that always goes first in Chunks, even when Data is null. Byte 5 holds the chunk count, and bytes 6 and 7 come from PacketCodec.BytesAdd over sendPacket.SendData.Data. I am replacing that call with a CRC16 that uses polynomial 0xA001 and initial value 0xFFFF and returns the high byte first. The call site stays the same shape: it still takes two bytes into buffer[6] and buffer[7]. The comment above the header has to say CRC16 instead of BytesAdd. The CRC is only computed in the branch that has payload data, so for an empty payload bytes 6 and 7 probably stay zero. The receive side probably compares these bytes or ignores them, and that still needs a look, because both ends must agree or valid frames will be rejected. A test should check that a payload round-trips through the server and the client after the switch, and could check the CRC of a known input.

For disposal, I am adding an internal flag, _QueueThreadIsDispose. It starts false, and the first thing Dispose sets is true, before it takes the SocketWorks snapshot and closes the works. Setting it first means any reconnect logic that runs while the works are being torn down already sees it. That reconnect or queue loop still has to read the flag and exit. Where the loop lives and how it checks the flag needs a look elsewhere.